When the SKU picker for a product opens in "active only" mode, it still lists SKUs that are blocked, so users can select something that should not be available. In that mode, blocked SKUs should be left out alongside inactive ones. The unfiltered mode should keep listing everything.

The picker loads the ProductoEmpresa with its SKUsEmpresa and filters them with `!soloActivos || x.Activo`. When soloActivos is set, only the Activo flag decides what survives. A SKU whose EstadoSKU is Bloqueado can still have Activo true, so it lands in the list and also gets sent to GetStockSKUsEmpresa. The stock lookup and the `skus.Any()` guard both run on the filtered list, so tightening that one predicate covers both the grid and the stock query. I prefer this over filtering later in the UI, which would leave stock being fetched for rows that are never displayed.

I extend the predicate to `!soloActivos || x.Activo && x.EstadoSKU != EstadoSKU.Bloqueado`. Because && binds tighter than ||, turning soloActivos off still returns every SKU, blocked ones included, which keeps admin-style views unchanged. Other places that offer "active" SKUs probably need the same rule, and I'll check them. A test should cover three SKUs: one active, one inactive, and one active but blocked. With soloActivos on, only the first should appear. With it off, all three should appear.